The code that builds assembly chart template data does not compile against the current helpers and constructors. The chart picture should still be loaded (with Guid.Empty for charts without one), converted to base64, and passed into the template data exactly as before.

Right now the method builds an AssemblyChartRecord with the named argument includeNormatives: false. It converts the server-loaded image through ImageExtensions.ToBase64String. It then builds AssemblyChartTemplateData with the named arguments header, productSizeKey, productPicture, ingredients and isToUseProductCodeHybridInDocuments. Named arguments bind to parameter names, so if those constructors' parameter names differ, the call breaks even though the types match. The base64 conversion probably lives on ImageHelper rather than ImageExtensions, and that needs a check.

I'll pass everything positionally and call ImageHelper.ToBase64String. I'm not renaming the constructor parameters to fit this caller, because other callers probably depend on them. The risk with positional arguments is order: the null ingredients and the OrgDevelopment flag must land in the fourth and fifth slots, so I'll confirm them against the constructor signature. A test should check that the resulting template data carries the record as header, the right product size key and the bitmap, with no ingredients and the company flag set. It should also check that a chart without a picture still asks the server for Guid.Empty.